The integer and decimal column validations we write into exported workbooks do not limit values properly. The whole-number rule's minimum and maximum are stored as quoted text, not as numbers. The decimal rule uses "between" but has no bounds at all, so what it accepts depends on how the spreadsheet application reads empty limits. Both rules should carry real numeric bounds that other tools can read back.

Right now the whole-number validation writes Formula1 and Formula2 by wrapping MinNum and MaxNum in single quotes. That turns each bound into a quoted text formula instead of a number, so a reader of the saved file probably does not see plain limits like 1 and 100. The decimal validation sets OperatorType.Between and then never assigns Formula1 or Formula2. The range is therefore undefined and left to whatever the application does with empty formulas. I will write the bounds as plain numbers. I format them with CultureInfo.InvariantCulture so a machine using a comma as the decimal separator does not produce a formula Excel cannot parse. For decimals, "between" needs two ends. I will use float.MinValue and float.MaxValue, which reads as "any Single is accepted". This keeps the existing operator instead of switching to an open-ended comparison.

The same pattern exists in the sibling class that builds validations per column, so it needs the same fix. Tests should read the saved workbook back and check that the integer bounds come out as exactly "1"/"100" and "0"/"9". They should also check that the decimal maximum and minimum parse, under the invariant culture, to float.MaxValue and float.MinValue.